Calculating untaken annual leave (CO neefectuat) for a month fails when no leave period is defined for that month, employment category and management position. Leave periods arrive through updates, so they can be missing. The calculation should give a clear "no leave period for the month" result instead of crashing.

The method resolves the employment category first, falling back to ANGAJAT_CU_NORMA_SCRISA. It then asks PerioadaCOManager.Get for the leave period matching lunaAn, that category and IdNomFunctieConducere. It reads perioadaCO.DataInceput right away to fetch the timesheet range from PontajManager.GetPontajPerioada. When Get returns null, because the update holding that month's periods has not been applied yet, this throws a null reference. Whatever called the method then fails without a useful explanation.

The fix I want is a guard right after the lookup. If there is no period, I return a CONeefectuatEntity built with the message "Nu exista perioada CO pentru luna" and skip both the pontaj query and CalculCoNeefectuat. Returning early keeps the normal path unchanged. Those entities probably need a constructor that takes a message, and I still need to check that callers display or otherwise handle that result. A test should stub Get to return null, then assert that the message comes back and that the pontaj query never runs.